The cleared-mission test only runs the stage to the lobby with the default robot and never uses an action. That leaves a gap: nothing checks that a thrown weapon still in flight near the goal (CutMan's cutter, which comes back) behaves correctly during the clear sequence, or that a clear with such a robot still reaches the server and the home screen. The test should cover a mission cleared by robot 7 that throws its cutter just before the goal.

Today `StartMission` sets up the user with 5 E-cans, the R-coin amount and the clear mission, then starts 1-1. It checks that one E-can is taken and one play counted. It never picks a robot, so `ClearedMissionReachesTheServerAndHome` simply runs until the lobby loads. No action button is pressed, so a returning projectile can never overlap the goal and clear flow.

I want the helper to take a robot byte, defaulting to 1 so the other callers keep their behaviour. In the user setup it marks that robot as owned, with `RobotFlag |= 1 << (robot - 1)`, and makes it the main one through `MyRobot`. Setting both matters, because a main robot the user has not bought would probably be rejected or fall back to the default. The clear test then passes 7 for CutMan. It runs until the character is past z 258 and in `Character.RUN_STATE`, which is 12 before the goal at z 270. Then it clicks "ActionBtn" so the cutter is still out when the clear starts. Checking the run state keeps the click from landing while the character is mid-jump or in some other state where the action would be ignored. The 60-second limit and the "12 before the goal" message make a stall easy to read.

After that the test is unchanged. It still runs until the lobby loads, asserts `bMissionResult`, and closes the result dialogs, so the server record and the home screen are still checked. I still need a look at whether 258 is reachable on 1-1 without the character stopping first.